When an image is enlarged and the new area is filled with a semi-transparent enlargement colour, the fill looks wrong: it comes out brighter or more saturated than the chosen colour. The padding should show the colour the user actually picked, at the chosen transparency.

The enlargement code converts the source bitmap to Pbgra32 so that WriteBgraPixel and the row copy can treat every pixel as four BGRA bytes. The comment already admits that enlargementColor is then written raw into this premultiplied format. Pbgra32 expects each colour channel to be already multiplied by alpha. Writing straight RGB next to an alpha below 255 gives channel values that are too large for that alpha, so the composited result is too bright. An opaque colour is unaffected. I could convert the bitmap to straight Bgra32 instead, but the downstream assumptions are built around Pbgra32. It is simpler to premultiply the colour once, right after the conversion.

I scale each of R, G and B by A/255 in integer math, which can't overflow a byte. Alpha 255 leaves the colour unchanged and alpha 0 yields all zeros, which is correct for premultiplied data. The comment needs updating to match. A test should enlarge with a half-transparent colour and check that the padding bytes equal the premultiplied values, and that opaque colours are unchanged.